After a level fails, the fail screen stops the game clock. Leaving through Next Level or Garage keeps it stopped, so the next scene (Garage, the next level, or the Cover screen after the last level) opens frozen. Every exit from a level should resume normal time.

ShowFail sets Time.timeScale to 0 before opening the fail UI. Its comment says the menu, reset and level-select handlers put it back to 1. OnNextLevel and OnGarage never touch timeScale. They just go to the next level, or to Cover when GetNowLevelData for nowlevel + 1 is null, or load "Garage". Time.timeScale is global and survives scene loads, so reaching either of these with the clock stopped carries the stop into the new scene. The MenuTests cases for OnGarage and OnNextLevel currently expect 0f and record this.

I'll reset timeScale to 1 at the very start of both handlers, as the other exits presumably do. In OnNextLevel it has to come before the branch so that both the Cover path and the next-level path are covered. I'll also reword the ShowFail comment so it no longer lists particular handlers. The MenuTests expectations for Garage and the last-level Cover case should change to 1f.